The soft-key label table indexes its slots with window-type constants such as SubForm.TYPE_SERVICE_DEVELOP and TYPE_CUSTOMER_LIST. Those slots have nothing to do with the named windows. This misleads readers, and it would silently move the labels if the type values were ever renumbered. The slots should be pinned to their intended positions.

The label array builder assigns "切替", "外す", "説明" and "詳細" through SubForm type constants, while every neighbouring entry (3, 7, 19, 56, 57) uses a plain index. The constants only happen to hold the right numbers. Judging by the sibling changes, they are 44, 50, 51 and 52. Nothing about customer lists or service development relates to these label slots. The other files show the same confusion: a back-label table, a relocation price (NEED_MONEY), draw coordinates and a debug key code all borrow SubForm type constants for unrelated numbers.

I considered adding dedicated label-index constants. However, the rest of this array already uses literal indices, so literals keep the style consistent and make the coupling obvious. The values must not change. The label table in this file and the back-label table in the other form file refer to the same slots 50, 51 and 52, so both have to switch together. A test should assert that labels[44], [50], [51] and [52] still return the same strings they do today.